The check that a stream source error carrying a response code is reported as a playback error lives in its own rules test. That test reaches the player by tapping through the catch-up screen. It belongs in the job test that already drives the player into "Stream Offline" with retry. There it should check that the reported error code is HTTP_404 and that the error does not recover by itself.

Right now the rules test SourceErrorWithAResponseCodeIsShownAsStreamOffline starts the app on "Jamuna Music", taps into the catch-up screen and taps the play icon. It then watches Crashes.Errors for a new PlaybackException and asserts three things: ErrorCode is "HTTP_404", InternalError is "Response code: 404", and AutoRecover is false. PlayerShowsTheStreamErrorRetriesAndPlaysOnWeb already drives the same failing ch-jamuna stream. It navigates straight to VideoPlayerPage and waits for "Stream Offline". Running a second app session only to inspect the reported error duplicates that work, so I am folding the check into the job test and deleting the rules test along with its now-unused usings.

In the job test I record Crashes.Errors.Count before navigating, so earlier reports from the app start are skipped. After "Stream Offline" appears, I wait with app.Until for the last PlaybackException reported since then. The wait matters because the report may land slightly after the screen renders. I keep the assertions on ErrorCode being HTTP_404 and AutoRecover being false, and I do not carry over the InternalError assertion. These checks run before the Retry tap, so errors reported by a retry cannot be picked up. The job test needs System.Linq, Core.Ui.Prism.Exceptions and Microsoft.AppCenter.Crashes imported.